When a loyalty transaction has several items, the request's data-item XML holds only the last item. Each earlier item is thrown away. The outbound request should carry every transaction item under a single CalrevelDataNode so the loyalty service receives the whole basket.

At present the loop over .TransItems creates a new StringBuilder for mstbRequestDataItemNodes on every pass. It also opens a fresh StringWriter and XmlTextWriter, writes the CalrevelDataNode start element, calls _xmlConstructor.BuildDataItem("Item", aryItem, xmlw) and closes the element. Because the builder is reassigned on each iteration, only the final item's fragment survives. The cause is simply where the writer setup sits. I'll move the StringBuilder, the two Using blocks and WriteStartElement above the For Each. Inside the loop only BuildDataItem runs per item, and the end element and disposals follow after Next. That gives one root holding many Item children.

I'd rather do this than append per-item fragments to a shared builder, because appending would yield several CalrevelDataNode roots side by side, which is not well-formed XML. One edge case is an empty TransItems. It now produces an empty CalrevelDataNode, where before the builder was never assigned. Whatever reads mstbRequestDataItemNodes probably needs a look to confirm an empty root is acceptable. A test should send several items and check that they all appear under one root, in order.